In the address book's edit dialogs for operators, suppliers and clients, clearing an optional field does not count as an edit. If I open an operator who has a saved fax number, blank the fax, and change nothing else, OK stays disabled, so I cannot remove that fax. Clearing an optional field should count as a real change, and OK should then be enabled so the removal can be saved. A blank name or contact should still never count as a change. All three dialogs should behave the same way.

In EditOperatorDialogViewModel, each optional field's HasChanged check starts with !string.IsNullOrWhiteSpace(field). Only after that does it compare the field with currentOperator. This covers CompanyName, Address, Country, City, PostalCode, PhoneNumber, Email and Fax. Because of that guard, a field set to "" or whitespace always reports no change. When the user clears a saved value and touches nothing else, HasAnyChanges stays false and OK stays disabled. The doc comment on HasAnyChanges says this openly. For optional fields the guard is wrong: an empty value is a valid thing to store.

My fix is to drop the blank guard from the optional fields so each one becomes a plain inequality against the stored operator. The name check keeps its guard, because a blank name must never count as a change. I am not adding a "was non-blank, now blank" special case. The plain inequality already covers clearing, and it still returns false when a field that was stored empty is left empty. There is one edge case. Typing only whitespace into an optional field that was stored empty now counts as a change. That is probably fine, since validation, not change detection, should decide what is acceptable. The HasAnyChanges doc comment needs rewording to match.

EditSupplierDialogViewModel and EditClientDialogViewModel use the same pattern, so both get the same edit. The client dialog's Comment changes too, while Contact keeps its guard, and their comments change to match. The AddressBook test should seed each entity with a non-empty fax. It should then assert that OK is disabled when the dialog first opens and becomes enabled after Fax is set to "" in each dialog.